Reports built on a predefined query with $name$ and #date# placeholders cannot pass those values as real query parameters, because the data layer only runs plain SQL text. Saving a report from the wizard also needs its database writes to run in the page's own transaction, so they commit or roll back together with everything else. Queries should accept parameter values, and commands should be able to run inside a transaction the caller already owns.

Today HDDatabase.GetDataset builds a SqlDataAdapter from the SQL string and the connection string and fills it. It has no way to attach parameters, and GetDataTable only forwards the SQL. ExecuteCmdObj always opens its own SqlConnection, so any command it runs sits outside whatever transaction the caller has open. The report code and SecurityFilter.GetFilterDataset are moving to carry a list of SqlParameter for the @ placeholders, and Master.ProcessOperation now takes an outer transaction. The data layer has to support both.

I'll give GetDataset and GetDataTable an optional List<SqlParameter> that defaults to null, so existing callers compile and behave as before. Each parameter is copied onto SelectCommand by name and value. I use AddWithValue instead of attaching the caller's objects because a SqlParameter can belong to only one command, and the same list may be reused for both the plain query and the custodian-filtered query. For transactions I'll add a constructor that takes a SqlTransaction. When one is set, ExecuteCmdObj binds the command to that transaction's connection and does not open or dispose anything, because the caller owns the connection and decides whether to commit or roll back. Note that GetDataset ignores the transaction and still reads strConnection. Tests should check three things: parameter values reach the query, including when the query is wrapped in the owner filter; a null list behaves as before; and a command run through the transaction constructor disappears when the caller rolls back.